The comments above the tests in ViewTests begin with "Job N:" labels, such as "Job 5:", "Job 24:" and "Job 31:". These numbers point at an external job list that readers of the test file have no access to, and they say nothing about what the test checks. Drop the labels so that each comment only describes the behaviour its test covers. No test changes, and the numbering should go the same way wherever else it shows up among the test comments.

Each [Fact] in ViewTests has a comment that states the behaviour it pins down. For example, RoomViewMovesTurnsAndLooks covers Scale and Move taps, drag, MoveDisable and MainMenuButton, and UiElementAnchorsTopRight covers a top-right element with padding 10. Each comment opens with a "Job N:" prefix. The numbers don't follow file order (5, 24, 6, 13, 12, 31), so they belong to some outside tracking scheme and mean nothing inside the file. They also add noise and will go stale when tests are added or renumbered.

The simplest fix is to delete the prefix and keep the rest of each sentence word for word. The descriptions are already accurate, so rewording them would only risk drifting from what the tests assert. I could move the job numbers into test names or traits, but that would keep the outside reference alive, and the point is to get rid of it. The comment on GearWheelsOpenTheThirdFloor runs onto a second line about the gears panel's close button. Only its first line carries the prefix, and the second line stays as it is.

Since the task covers the numbering wherever it shows up among the test comments, I'll probably need to check the remaining test files for the same "Job N:" prefix and strip it in the same way, so the style stays consistent. Nothing here touches executable code. The test bodies, the Game.NoErrors() calls and the method names stay as they are, so there is no new behaviour to pin down. The only check is that the suite still builds and passes unchanged.